When saving a dish in the menu form fails, for example because the code entered is not a number, the dish's picture is broken afterwards. Saving turns the picture shown into an unusable image, so the form can no longer display it or save it again. The user has to pick the picture again before retrying. A failed save should leave the form as it was, picture included, so the user can fix the bad field and save again. This applies both when adding a new dish and when changing an existing one.

Both save branches pass `pbMenuPic.Image` straight to `MakeThumbnailImage`. The doc comment says that method scales the image to fit within 300×270, encodes it in the source's RawFormat, and disposes the image it is given in its finally block. The insert branch covers for this by putting NoPic back once the row is written. If anything goes wrong after the parameters are built, though, such as a code like "A1" being refused, the picture box is left holding a disposed image. The second branch, probably the update path, has no such reset, so even a successful save there leaves a dead image on screen.

My fix is to give `MakeThumbnailImage` a copy, `(Image)pbMenuPic.Image.Clone()`, in both branches. The method keeps disposing what it receives, but that is now only the copy, and the shown picture survives no matter how the save ends. I could instead stop disposing inside `MakeThumbnailImage`, but that shifts the cleanup burden onto every caller and changes behaviour the doc comment promises. Cloning keeps the change local. I still need to confirm that the clone keeps the RawFormat the encoder relies on. I also need to check what happens when `pbMenuPic.Image` is null, because `Clone` on null would throw before the thumbnail is made. The comments at the insert branch and in the doc summary have to change too, so they say the save passes a copy rather than that the insert compensates by restoring NoPic.

The test should add a dish, set txtID to a non-numeric code, and click save. It should expect the single refusal, then assert that `pbMenuPic.Image` still reports a nonzero width. On a disposed image that property access fails, so the assertion pins down that the picture survived.